The text dump of a scene that the host prints is ambiguous and misses information. When two objects share a name, such as the TEXT_LIFE label in each life bar of the Battle scene, both lines look the same and a test cannot tell which is which. Only children named "Text" are told apart today. The dump also leaves out colour, so a tinted text, button or image cannot be checked. Names that occur more than once should be told apart by their parent, and colours other than plain white should be reported.

The dump walks every object's components and writes one line per Text, InputField, Button, Image or Camera, labelled by PathOf. PathOf puts the parent's name in front only when the object itself is named "Text". So a name that appears under several parents, such as TEXT_LIFE under LIFEBAR_MONSTER and LIFEBAR_ENEMY, comes out as the same bare name twice. Battle tests need to assert "LIFEBAR_ENEMY/TEXT_LIFE: 100 / 100", so I need a prefix that is more general. I will count the objects in PlayerLoop.Objects() that have the same name. When the name is not unique, or it is "Text" as before, and there is a parent, I write parent/name. Unique names stay bare, so existing expectations hold. The count runs once per object, which is probably quadratic in scene size. That is acceptable for a debugging dump. Two same-named objects whose parents also share a name will still clash. I accept that case.

For colour, I append a small suffix to the Text, Button and Image lines, so only the existing lines grow. Plain white is the default, and printing it everywhere would add noise and break current substring checks, so I skip it. I compare the formatted strings, not the Color values. The formatted form rounds, so a colour that differs from white only in the last bits still counts as white. A Button's image can be null, and the Unity bool check on the Graphic covers that.

Tests should pin down four things: a duplicated name gets its parent's prefix, a unique name stays bare, a white element has no colour suffix, and a tinted one shows ", color" followed by its value.